The allowed-value-type option that accepts both flat and percentage modifiers on an attribute is named `All`, which reads as if it allowed anything at all. It should be called `Both`, so that designers and code that configure attributes see plainly that it means flat plus percentage.

In this file, the attribute code switches on `_baseAttribute.AllowedValueType` in two places. In the check for whether a modifier may apply, the `All` case accepts any modifier. The `Flat` case accepts only a modifier whose `ValueType` is `Core.ValueType.Flat`. In the value calculation, the `All` case starts from the base value, adds flat modifiers, then scales both ends of the range by the summed percentage. The enum member is just a name for "flat and percentage together", so I rename it to `Both` and leave both branches' behaviour as it is. Keeping `All` as an alias would leave the unclear name in place, so I don't do that.

The enum declaration itself has to change too, along with every other reference, probably in other scripts and inspector code. Assets that store the value by its numeric value should still load, but anything that stores it by name needs a look. A test should check that a `Both` attribute accepts flat and percentage modifiers. It should also check that base 10–20 with +5 flat and +50% still gives 22.5–37.5.